The `prog` method that drives the form's progress bar takes two parameters named `del1` and `del2`. The names say nothing about which one is the value and which selects reset, maximum or current position. Give them descriptive names so callers and maintainers can read it.

Right now `prog(int del1, int del2)` uses `del2` as a selector. 1 resets `progressBar1.Value` to 0, 2 sets `progressBar1.Maximum` to `del1`, and 3 sets `Value` to `del1` clamped with `Math.Min` against `Maximum`. The summary comment already lists the modes, but the parameter names hide that the second argument is the mode and the first is the number. I'm renaming them to `value` and `mode` and leaving the body alone. A tidier approach could replace the int code with an enum or separate methods, but that would mean changing every `Invoke(new progDelegate(_Form1.prog), ...)` call site, and this pass is only about naming.

The order of the arguments and the behaviour stay the same. Calls like `prog(0, 1)` still reset, and other values of `mode` still do nothing. Callers passing positional arguments need no edits. I should check that no caller uses named arguments `del1:` or `del2:`. A test should check that each of the three modes works as before, including the clamp on `Value`.